Every test in the registration form test class repeats the same setup: create a regForm, show it, run the check, and dispose of it in a using block. The static helper that fills in the hours and letter and presses Done also has to be handed the form each time. This boilerplate hides what each test actually checks. The tests should read as just the input and the expected registration date and time, with the shown form set up and cleaned up once for all of them. Each test must still get its own fresh form, and test behaviour must not change.

Today each test, whether the single Fact or the Theory cases, opens with a using block around a new regForm, calls Show, and passes the form into the static Register helper. Register sets creditBox and nameBox, presses Done, and returns the result text. Only the inputs and the expected string differ between tests, so the setup is pure repetition.

Since xunit creates a new instance of the test class for each test, and for each InlineData row, the form can be an instance field that is created and shown in the constructor. Implementing IDisposable then gives the same cleanup the using block gave. Register becomes an instance method without the form parameter. I prefer this to a class fixture because a fixture would share one form across tests. InvalidInputLeavesEarlierResult depends on the form's earlier state: it registers "95" and "z" and then expects invalid input to leave "Wednesday, March 28 4:00 PM" shown. A shared form would let one test's state leak into another. I'll add a short comment saying that isolation comes from xunit's per-test instances, so nobody later moves the form into a fixture.

The assertions and inline data stay exactly as they are. Each call site just drops the form argument. The tests need no new checks. They should keep passing with the same results, which shows the refactor kept behaviour. The class needs a using for System so it can implement IDisposable.